In the crossing conflict detection loop, the lane taken from `curLs.NextList` is named `prevLs`, and the comments around it use that name too. That lane is the successor of the source lane, not its predecessor. The name makes the code read backwards: whoever maintains the priority logic has to work out the real direction each time, and a later edit could easily get it wrong. I want this loop and its comments to name that lane for what it is. Behaviour, including the order in which priors are recorded, must not change at all.

The code loops over every `LaneSeg` of the crossing's source road, `cr.Src.LaneSegments`. For each `curLs` it walks `curLs.NextList`, binding each element to a variable called `prevLs`. It skips any whose `RoadSeg` equals `myLs1.RoadSeg`, and then takes `prevLs.NextList.First()` as `conflictLs`. Four checks follow: `conflictLs` against `myLs1`, `conflictLs` against `myLs2`, `prevLs` against `myLs1`, and `prevLs` against `myLs2`. Each hit builds a `ConflictingLsInfo`.

The variable comes from `NextList`, so it is downstream of `curLs`. The lead comment already calls it "its successor", and the name contradicts that. The same naming shows up in the `ConflictingLsPriors` entries. For the `conflictLs` hits, the lane added first is the one just before `conflictLs`, which is this successor, and `curLs` is added after it. Calling it "prev" makes that look like it is relative to `curLs` rather than to `conflictLs`. That is exactly the kind of ambiguity that leads someone to "fix" the order by mistake.

I'll rename it to `nextLs`. That matches where it comes from and what the comment says. I could pick a name relative to `conflictLs`, such as `conflictPriorLs`. But `nextLs` is also checked as a conflict lane in its own right in the second pair of checks, where it is assigned directly to `ConflictingLs`. A name tied to one role would be wrong in the other. The name for its relation to `curLs` holds in every use.

Every reference inside the inner `foreach` has to change together: the loop header, the `RoadSeg` comparison, the `NextList.First()` call, both `ConflictingLsPriors.Add` calls, both `GetLsLsEdgeIntersections` calls, and both `ConflictingLs` assignments. The lead comment and the two "Check second conflicting Ls (...)" comments that name the variable need updating as well. The variable is local to the loop, so nothing outside it is affected. I'll leave the "fist" typo in the first of those comments alone to keep this a pure rename. The order of `Add` calls stays the same: the successor first, then `curLs`.

One thing I'll note but not touch: `nextLs.NextList.First()` throws if a successor lane has no next lane. The rename does not change that, and whether it can happen depends on how the road network is built, which still needs a look elsewhere.

Since the change is a rename, the compiler catches any missed reference. A test should pin the resulting `ConflictingLsInfo` list for a small crossing, with one source road crossing the path of `myLs1`/`myLs2`. It should check the `ConflictingLs`, the exact order of `ConflictingLsPriors`, `MyPriors`, and `Location`, and assert that these are identical before and after the rename.